The filter screen's row kinds have names that do not say what they are. The row that opens a date picker, used for the registration date, is marked as an "edit" row. The two heading rows are called Title and Title2, which reads like product titles rather than section headings. This makes the filter code easy to misread and easy to extend wrongly when a new field kind is added. I want the date row named as a date row and the headings named as sections. Dialogs on this screen should use the same AppCompat style as the rest of the app. What users see and do must not change.

The click handler switches on `ItemFilters[position].TypeEdit`. The case currently labelled `ItemFilterType.Edit` builds a `DatePickerFragment`, and the only place that value is assigned is the "regdate" row. So "Edit" in practice means "pick a date", and I am renaming it to `Date` in both places. The heading rows use `ItemFilterType.Title` and `Title2`. They carry no Type or Name, and the switch deliberately has no case for them, so tapping one does nothing. Naming them `Section1` and `Section2` matches what they are, and I will update the comment that mentions them. The enum itself lives elsewhere and has to be renamed there too. Any other code that reads these members, probably the adapter choosing a row layout, needs a look so that nothing still refers to the old names.

I am not adding a new enum member and keeping `Edit` as an alias. The value has exactly one meaning today, and leaving two names would preserve the confusion. Renaming means every reference has to be touched, but the compiler will find them all. The heading behaviour stays exactly as it is: no case in the switch, so no action on tap. The date handling also stays as it is, including the culture-dependent `DateTime.ToString` round trip described in the existing comment.

On imports, `Android.Support.V7.Widget.Helper` appears unneeded in this file. I am replacing it with an alias that pins `AlertDialog` to `Android.Support.V7.App.AlertDialog`, the same alias the registration screen uses. Any dialog built here will then resolve to the AppCompat version and follow the app's dialog theme, not the framework one. A test should confirm three things. Tapping the regdate row still opens the date picker and stores the chosen value. Tapping either heading does nothing. The row order, with the first heading, fields, second heading, then concentration and the rest, is unchanged.